The Form 20B screen does not know which company it is working on, so its save has no company database to write to. It also ignores whether the program is running as a demo. It should save to the current company and follow the program's actual demo state, so that generated Form 20B XML holds that company's saved values for the chosen year.

Today `strConnectionString` and `gc_DemoVersion` in `frm_XMLGen20B` are constants holding an empty string. Whatever reads them gets nothing useful: the save has no company to target, and the demo check never reflects the real state. Both values are only known at run time, from `CLSCompny.c_CompId` and `gg_IsDemo`, so a constant cannot hold them. I am making each a read-only property that returns the live value. This matches how `EnumCoMode.AOPConsolidated` and `strfinyear` are being handled alongside.

The types change too, to Integer and Boolean. Any caller that compares these against strings or concatenates them still needs a look. If no company is selected yet, `c_CompId` is probably 0.

A test should open the screen with `SendOption("AOC1")` and read its `F_Year`. It should then run `cls_Generatexml_Form20B` for that year. Finally it should assert that the XML carries the company's CIN, name and financial-year start.